The database server page in the setup wizard still uses the old driver enumeration nested in the database Server class, while the rest of the setup code is moving to the shared Core.Sys driver enumeration and settings. The page no longer fits its callers. Its driver checks, server construction, name lookups and validation signature all follow the old API. Please bring the server page in line with the shared driver model and the current Server API, so the wizard builds and still behaves the same. The max-memory controls should show only for SQL Server, MySQL should still require credentials, and validation should report the same failures.

Today the page keeps its driver as Core.Db.Database.Server.DriverEnum. It shows the max-memory label and spinner only when that driver is MSSQL, and checks MySQL for missing credentials. It builds a Core.Db.Database.Server that takes _settings.Remote as an argument. ValidatePage returns the server and a failure reason through out parameters. For SQL Server it calls IsLocalInstance with the server's Normal name. When a local instance is found but a network server is required, the error message uses the Description name.

The surrounding wizard is switching to Core.Sys.DriverEnum and Core.Sys.Settings. The driver page, the connect loop and the database page already alias or import the shared enumeration. The wizard form now holds its driver and allowed drivers as plain DriverEnum. In that enumeration SQL Server is SQLServer, not MSSQL. The shared NameStyleEnum offers Database where this page asked for Normal or Description. The Server constructor is now called without the remote flag. That leaves this page as the odd one out, so it has to move too.

I'll retype _driver and the Init parameter to the shared enumeration. Both max-memory checks compare against SQLServer, and the MySQL credential check uses Core.Sys.DriverEnum.MySQL. Init's parameter becomes a bare DriverEnum, so this file needs that name to resolve to Core.Sys.DriverEnum. It probably needs the same alias the sibling pages use, and I should confirm it does not resolve to the old nested type. Both Server constructions, the user-entered one and the fallback with Server.AdminUser and the encrypted AdminPassword, drop _settings.Remote. Both GetName calls go through Core.Interface.IDatabase.NameStyleEnum.Database. I could keep a local mapping from old names to new ones, but that would leave two driver vocabularies in the wizard. The other pages have already picked one, so I'll follow them.

ValidatePage moves from out to ref for server and reason. This matches the connect loop, which now passes tableName by ref to Connect and CheckAndVerifyAllTables. With ref, every caller has to initialize both variables before the call, so the wizard's call sites need a look. The early-return paths still set server to null and fill reason, so the failure results stay as they were.

There are two behaviour risks. First, IsLocalInstance used to get the Normal name and now gets the Database-style name, so I need to check that this style still yields something it can parse as an instance. Otherwise SQL Server memory limits would silently stop applying. Second, CDB_UI_BAD_NETWORK_SERVER now shows the Database-style name instead of the Description, so the wording users see may change slightly. That seems acceptable, but it is worth a look.

Tests should pin down the following. With SQLServer selected, the max-memory controls are visible, and with any other driver they are hidden. An empty server name fails with CDB_UI_NO_SERVER_NAME and a null server. MySQL with no user fails with CDB_UI_NO_USR_PWD. With allowStandard and blank credentials, the admin fallback is tried. Without allowStandard, a local SQL Server instance is rejected with the bad-network-server reason and a null server.